The FedEx delivery-time options are out of step with the services they depend on. The list is cut down by checking the receiver's available services for ND9, ND10 and ND12. However, the options it removes are described as delivery by 8:00, by 10:30 and by 12:15. Those hours do not match the services, so the labels users pick from, and probably what gets sent to FedEx, are confusing. The delivery-time options should be reworked to match the ND9, ND10 and ND12 services, and the FedEx shipment screen should keep working with the reworked options.

The FedEx view trims the on-time delivery list in two places. The first runs after the receiver's postcode services are fetched. If the lookup failed, or the first availableService set has no entry containing ND9, ND10 or ND12, it removes the matching entry from frl_OntimeDelivery. The same applies to DOR1719. The second runs while building the dictionary. When ShippingParameters.FedExDeliveryToHour is off, it finds and removes all three hour-based entries from frl_Dictionary. Both places match by casting E_FedExOnTimeDelivery members to int and comparing with Id.

The mismatch is in the naming. ToHour8, ToHour10_30 and ToHour12_15 are paired with ND9, ND10 and ND12, so the pairing itself says the enum members describe the wrong hours. The enum is being reworked to members named after the services: DeliveryTo09, DeliveryTo10 and DeliveryTo12. This file has to reference those members, or it will not build. I considered keeping the old members as aliases so this file would not need to change. That would leave the misleading names in place, and the whole point is that code and labels read the same as the services.

The edits are one-for-one: ND9 goes to DeliveryTo09, ND10 to DeliveryTo10 and ND12 to DeliveryTo12, in both the service filter and the FedExDeliveryToHour block. The DOR1719 branch and the rest of the logic stay as they are. Removing an entry that is already absent passes null to Remove, which does nothing, so a list that was narrowed earlier is not a problem. One thing still needs a look: whether the numeric Ids of the new members match values already stored on saved shipments or settings. If the values shifted, saved FedEx shipments could reload showing a different delivery time. Any other code that uses the old member names, such as the mapping to the FedEx request, also needs a search. It probably has to move to the same names in this same change.

A test should pin down three things. When the receiver's services lack ND9, only the DeliveryTo09 option disappears, and the same holds for ND10 with DeliveryTo10 and ND12 with DeliveryTo12. When the postcode service lookup fails, all three options go. When FedExDeliveryToHour is false, the dictionary contains none of the three hour options and the remaining options are still there.